On the 수동등록 tab, the 종료 button is named btnIncoming and its handler is btnIncoming_Click. The name suggests the button registers incoming items when it actually closes the form. Readers and tests get misled. The button should carry a name that matches what it does, and it should behave the same as before.

The 종료 button on tabPage1 is declared as btnIncoming. The designer sets its font, location, size and text "종료" under that name, and it adds the button to tabPage1's controls. Its Click handler, btnIncoming_Click, only calls Close(). The name is the only thing wrong: it implies an intake action. Another exit button is named after closing (btnMClose on the multi tab), so I'm renaming this one to btnClose and the handler to btnClose_Click. The layout, TabIndex and text stay exactly as they are.

Every reference has to move together: the field declaration, the construction in InitializeComponent, the Controls.Add call, the property block including the Name string, and the event hookup. The handler method also needs renaming. BenchExitTests finds the button by its name string, so its InlineData and doc comment must change to "btnClose". Otherwise the theory fails to find the control. The test should still pin down that pressing it ends the program.